Seminar theatre sync can miss data. When the app has stored theatres for one venue and the session moves to another, the last-sync date still comes from the other venue's records, so the incremental request skips theatres the new venue has never downloaded. On devices with some regional settings, the sync date sent to the server may also come out in a different form than the server expects. The sync should consider only the current venue. The date should always be sent in the same fixed format, whatever the device's culture.

Today GetLastSyncDate loads every stored SeminarTheatreDTO and takes the newest LastModifiedDate, whatever its venue. The sync then asks SeminarTheatre/GetAll for _sessionManager.VenueId with that date. If another venue synced more recently, the request covers only changes since then, and the current venue's older theatres never arrive. The fix is to keep only rows whose VenueId equals _sessionManager.VenueId before ordering. The doc comment has to change to say the date now comes from the current venue, and it stays null when that venue has none. A null result sends the request down the full-fetch branch, which is what a first visit to a venue needs.

The second problem is the date string. A custom pattern such as yyyy-MM-ddTHH:mm:ss.ffff still depends on the current culture. The ':' is replaced by the culture's time separator, and the year follows the culture's calendar. So a device set to an unusual locale can send a date the server cannot read, or reads wrongly. Passing CultureInfo.InvariantCulture to ToString keeps the pattern literal. The other services (speakers, tracks, seminars, menu, tags, exhibitors, venue data groups, event info) format the sync date the same way, so they get the same treatment. Their own last-sync lookups probably deserve a check for the same venue mix-up.

Tests should cover three cases. First, stored theatres from two venues, where the newest belongs to the other venue: the result must be the newest date of the current venue. Second, only other-venue rows: the result must be null. Third, formatting under a culture with a non-colon time separator or a non-Gregorian calendar: the string must be identical to the invariant output.